The advice inquiry report (AdviceInquery.aspx) always resolves advice status names and sub-ledger type names from application 13's parameter setup, even when the request passes a different AppId. Another application that keeps its own ADVICE STATUS and SUBLEDGER TYPE setups sees application 13's labels, or no sub-ledger type label at all, next to its advices. The report should take these lookups from the application named by AppId. Each advice line should still appear once, with that application's own status and sub-ledger type descriptions, so that reports reflect each application's own configuration.

The existing inquiry test already covers application 13: an advice with credit and sub-ledger lines renders "Approved" from application 13's ADVICE STATUS setup. The joins behind AInquiryDS, or the lookups that fill it, probably have APPLICATION_ID = 13 hardcoded for GEN_PARAM_SETUPHD_T and GEN_PARAM_SETUP_DTL_T, so AppId has no effect on how statuses and sub-ledger types resolve. The fix is to bind the request's AppId into those lookups. I still need to check whether AppId reaches the data layer today or only the page. Keeping 13 as a fallback when AppId is missing seems reasonable, so existing callers don't change.

The obvious shortcut is to drop the application filter and match on SETUP_NAME alone. That would return one row per application defining the setup, which multiplies the advice lines and mixes descriptions. So the application condition has to stay on both the header and the detail join, keyed by AppId. The detail match also needs SETUP_ID, since setup ids are reused across applications: the new fixture uses SETUP_ID 1 and 2 under its own application id.

The test should seed, under application n/10, an ADVICE STATUS setup whose code 3 is "{T} Approved" and a SUBLEDGER TYPE setup whose code 1 is "{T} Agent type", then run the report with that AppId. It should check that AInquiryDS still has exactly 3 rows, which catches duplicated joins. It should check that the sub-ledger line and the agent type description appear, and that the bare ">Approved<" cell from application 13 does not. Cleanup must also delete both parameter tables by APPLICATION_ID = n/10 so reruns start clean.